When a signer opens a document and asks for tickets to their other pending signatures, they currently get tickets for every pending signature on the document, including ones that belong to other signers or to sign rules they are not part of. They should only get tickets for pending signatures that are actually theirs, so one signer's link does not hand out access to another person's signing actions.

Today, when getPendingSignatureTickets is set, the flow action is not an approver or approver rule, and the document is not paused, the loop walks every FlowAction with Status Pending. It issues a ticket for each one, no matter who it belongs to. For a SignRule it picks the first SignRuleUser that has neither SignatureDate nor RefusalDate, so that user may well be someone else. actionUser is already resolved through flowActionService.GetActionUser, but nothing uses it to narrow the set. The fix is to filter the pending actions down to those owned by actionUser. That means a Signer whose UserId matches, or a SignRule that has a matching SignRuleUser who has not signed or refused.

Filtering inside the Where clause is cleaner than skipping items later inside the loop. It also guarantees that the First call on the rule users cannot throw, because the same condition, including the UserId match, is used to pick the rule user id. Edge cases to test: a user who has already signed in a rule gets no ticket for it; other signers' pending actions are excluded; the existing pause and approver exclusions keep working.